The uFR reader-discovery code carries pointless noise that makes it harder to read and review. `GetReaders` is marked unsafe only to hand the address of an uninitialised local to `AddDeviceToReaderList`. That method then casts the pointer's address into the value it passes to `GetReaderType`, which looks like a bug even though the value is overwritten. Zero buffers are built the long way, and a lambda has redundant parentheses. The same kinds of leftovers sit in the tag utility code. I want this cleaned up with reader and tag behaviour left exactly as it is.

Today `GetReaders` is declared unsafe and has a local `emulatorType` that is never assigned. It passes `&emulatorType` to `AddDeviceToReaderList` both after a successful `ReaderOpen` and after the Nano Online port search. Inside that method, `uiTransfer` is set to `(uint)type`, the pointer's address and not the pointed-at value. It is then passed by address to `uFCoder.GetReaderType`. The existing comment admits the starting value is never read. So the parameter carries no information. It only forces unsafe code into the public method and leaves a cast that any reader will take for a mistake.

I'll drop the pointer parameter completely. `AddDeviceToReaderList` keeps its own `uint uiTransfer` and still takes its address for `GetReaderType`, so that method stays unsafe. `GetReaders` no longer needs the unsafe modifier. I could have fixed the cast to dereference `*type`, but that keeps an argument nobody uses and an uninitialised variable in the caller. Removing it is simpler and more honest. Both call sites change to the one-argument form. Any other caller of `AddDeviceToReaderList` still needs a check, though as a private method it probably has none.

The serial-description buffer built with `Enumerable.Repeat((byte)0, 8).ToArray()` becomes `new byte[8]`. A new array is already zeroed, so the documented behaviour holds: the whole 8-byte buffer is decoded and a shorter serial keeps trailing zero characters. The `Task.Run` around `ReaderOpenEx` loses its doubled parentheses. The five-second abandon-not-cancel logic and `UfrNanoOnlinePort` handling stay untouched. In the tag utility code I'm doing the same sort of tidy-up. `(TagType)null` becomes plain `null`, and `(byte)(PROTECTION_LEVEL)pLevel` becomes `(byte)pLevel`, since `pLevel` is already that enum. Buffers that were allocated and then immediately replaced are collapsed into one declaration. The `mirrorPos = -1` assignment goes too. I still need to confirm that every path after it assigns `mirrorPos` before use, otherwise the compiler will complain or the default will change.

None of this should change what is observable. A test should show that `GetReaders` returns the same device list for the plain `ReaderOpen` path and the Nano Online path, including the stored port. `SerialNb` should still decode all eight bytes, trailing zeros included. The reader type should still come only from `GetReaderType`. On the tag side, `ReadTag` should still treat the null return as a failure or no-card signal. The protection-level byte written to the ACCESS page should be the same as before.